The write wrappers in SqlCmd (Insert, UpDate, Delete) do not initialise the data link the way the query wrappers do. When a write is the first call, it relies on DataLink already having been set up by an earlier call. Writes should initialise the system on their own, so a write works as the first call and a failed initialisation gives a clean false.

At present each Insert overload, UpDate and Delete in SqlCmd goes straight to DataLink. A comment there even notes that, unlike the query wrappers, they skip InitSystem. So a caller whose first action is a write reaches DataLink before it has been initialised. I will put `if (!InitSystem()) return false;` at the top of every write wrapper, the same way the query wrappers guard themselves, rather than expecting callers to warm things up first. The overload with `out long id` returns before DataLink can assign id, so it needs `id = 0` first, or the code won't compile. In the DataTable overload with a table name, setting TableName can stay before the guard.

For the test, I set DataLink.InitSystemIsOk to false before an Insert, an UpDate and a Delete. After each call I assert that it is true again, which shows that the write path ran initialisation. That works only if InitSystem actually resets this flag, which probably holds but needs a look. The existing row-order assertions still cover the writes themselves.